When an SMB storage's share path names a folder beneath the share, delete, rename and download-stream operations fail or act on the wrong file. Discovered object paths are relative to that folder, but these operations treat them as relative to the share root. Uploads already handle this correctly. All object operations should resolve paths the same way, so remediation works on storages scoped to a subfolder.

Right now the object operations service passes the object path straight to the SMB client. That holds for the stream fetch (grpc.ObjectPath), for RenameFile and for DeleteFile (objectMessage.Path). The client opens paths from the share root. The scan, however, reports paths relative to whatever folder the share path names after the share. For a share path like mdss/folder, a discovered "sub/delete.txt" actually sits at "folder/sub/delete.txt" from the root. The object information builder already does this conversion for uploads: it splits the share path on either slash, skips the share segment (two segments when it starts with "//"), and prefixes the remainder onto the upload location with PathHelper.PrefixPath.

Copying that logic into three more places would be fragile. Instead I'll move it into one ToSharePath method on SmbStorageMessage and call it from the upload builder and from the stream, rename and delete paths. For rename and delete I need a local for the built SmbStorageMessage, so that one instance feeds both Client() and the path conversion. A share path that is just the share, or is null, gives an empty folder. In that case the prefix should leave the object path unchanged, which probably depends on how PrefixPath treats an empty folder. The rename's new name is a bare name, so it needs no conversion. The test should put a file under a folder, present it to Delete with a path relative to that folder and a storage of mdss/{folder}, and then assert that the delete succeeds and the file is gone.